When two patients are added to the board, they do not appear as two separate rows with their own names. One person's row can be matched to another person and overwritten during a refresh. Each person on the board should keep their own row and name.

While the board refreshes, it merges the loaded people into the rows that already exist in dgvUserStatuses. It looks for the existing row by comparing UserSys on the UserInfo stored in the Tag of each row's first cell, and looks for the existing cell by comparing it on every cell's Tag. Patients added through Add Patient are contacts without a login. So UserSys probably does not tell them apart; it is likely empty or shared. The first patient's row then matches the second patient, and one row ends up carrying the wrong name. ContactSys is the identifier every person on the board has, so I am switching both lookups to compare ContactSys.

Both places have to change together. If only one did, row matching and cell matching would disagree. I should still check whether other code keys on UserSys for people with no login. The test should insert two patients as contacts, wait until both names show in the Name column, then run a non-full refresh, RefreshGrid(false). After that merge, both names must still be there and distinct.